Tests and scripted flows cannot trigger the lover panel's save of the player's own love words. There is no named entry point to call, so the save path cannot be driven the way a player's click drives it. It should be callable by name while the panel's events are registered, and no longer callable once they are removed.

LoverPanel registers its EventMgr handlers, such as Lover_UseLevelNickName, Lover_UseCustomNickName and Lover_OffLineShow, when its events are set up, and unregisters them in RemoveEvent. SaveMyLoveWords is only reachable from the UI. A test that opens the friend screen on the lover page wants to save the words twice. Saved unchanged, nothing should go out. Typed and saved, they should go out as CS_SAVE_MOOD_WORDS. The test needs a way to call the save by name. MonoToScript already offers RegisterFunction and UnregisterFunction, and FriendDoubleFunBtnGroup does the same for OnClickDeleteBtn. So I register "LoverPanel.SaveMyLoveWords" next to the other registrations and unregister it in RemoveEvent. I do not reflect over private methods from the test.

Tying the function to the event lifetime means a stale panel cannot be called after it is removed. Registering twice under the same name probably needs a check in MonoToScript. The test should pin down two things: an unchanged save sends nothing, and an edited save sends CS_SAVE_MOOD_WORDS.